The raise methods on the image view models still call their arguments "job", "jobs" or a bare "e", and the comments talk about jobs, even though every value is an ImageFileItem or a list of them. That makes the API read like it belongs to a different domain. Worse, the summary on WillStartRun says it fires once before a batch begins, which does not match its own arguments: a single item and a Uri alongside the full list. Parameter names and comments should describe images consistently, and WillStartRun's description should say accurately when it fires. Runtime behaviour must not change.

Today OnFoundAspectRatio, OnWillStartRun and OnWillStartJob take parameters named job and jobs, and the sibling raise methods in the other view model (OnItemProgressChanged, OnItemCompleted, OnItemFailed, OnProgressChanged) take a bare e. All of them are typed ImageFileItem or IList<ImageFileItem>. The bodies only forward these values: OnFoundAspectRatio clears JobViewModel.ViewProcessed and then invokes foundAspectRatio; OnWillStartRun invokes willStartRun only when it has subscribers; OnWillStartJob threads frameJob, uri and format by ref through the handlers and returns true only if the last handler returns true. The comments above these bodies repeat the job wording, so the vocabulary drifts from the types.

The larger problem is the summary on WillStartRun. It says the event fires once before a batch starts with the whole list, "rather than once per job". But BatchItemEventHandler carries a batch type, the list, a single item and a Uri. That shape fits a notification sent for each image written to a destination, not a one-off start signal. I plan to reword it as raised for each image a batch has written, with the whole list and its destination. I want to check the call sites of OnWillStartRun before I commit to that wording. They probably call it per item after a write, and the summary has to match what they really do.

I am keeping this to renames and doc text. I considered renaming the events, the delegate types or the JobViewModel property, but that would break every subscriber for little gain. Parameter names are part of the source contract in C#, though. Any caller that passes named arguments such as job: or e: stops compiling, so I need to search the project for named-argument uses of these methods. Compiled callers are unaffected. Why these methods carry NoInlining is unclear. I am leaving the attribute as it is.

Nothing observable should change, so tests should pin the existing behaviour rather than new behaviour. ViewProcessed must be false when a FoundAspectRatio handler runs, and also after the call when no handler is attached. The image and value must reach handlers unchanged. OnWillStartJob with no subscribers must return false and leave the ref arguments alone. With two handlers, the second must see the first's assignments, and the result must be the last handler's bool. For OnProgressChanged, Progress must already hold the new value inside a handler.